The AuditTrailTests constructor points the process-wide DataAccessAdapter connection string at its own test database and never puts it back. Every test class that runs after it in the same process then talks to the wrong database. AuditTrailTests should restore whatever connection string was registered before it ran.

Right now the constructor calls RuntimeConfiguration.AddConnectionString for DataAccessAdapter.ConnectionStringKeyName with the AuditTrailTests catalog. This is global state, and nothing undoes it. Other test classes probably rely on the registration as the services are set up, for example the new Backend helper that builds AddCloudDAL with an MQTT broker. Those classes would silently run against this catalog depending on test order. xUnit makes a new instance of the class for each test and disposes it afterwards. So I make the class IDisposable. A field initializer reads RuntimeConfiguration.GetConnectionString before the constructor body overwrites it, and Dispose writes that value back.

Capturing the value in a field initializer is enough. Field initializers run before the constructor body, so the saved value is the prior one and not our own. If nothing was registered before, the saved value is null. I still need to check that AddConnectionString accepts null, or whether it needs a guard. A good test for this runs another DB-backed test class after AuditTrailTests and confirms it sees its original connection string.